Two small spots in the processors code trip compiler or analyzer warnings. One field lookup helper stores its result in a temporary before returning it, and one line in the feature class setup assigns a variable to itself. Clean both up so the warnings stop, keeping behaviour unchanged.

The field lookup helper checks table.Fields.FindField(name) against -1, then fetches the field with get_Field into a local IField and returns it on the next line. The local adds nothing, so I can return the get_Field call directly. FindField still runs twice, once for the check and once for the index. I could cache the index in a variable, but I'm keeping this cleanup to what's flagged, so the guard and the null return for missing fields stay as they are.

In the feature class setup, the declaration reads "IFields flds = flds = objDesc.RequiredFields", which assigns flds to itself on top of initializing it. That is a self-assignment warning and looks like a typo, so I'm dropping the extra assignment. flds then still holds RequiredFields and is cast to IFieldsEdit as before. Neither edit changes runtime behaviour, so I don't need a new test, only a build that no longer reports these warnings.